The PDF-to-vector path writer is broken on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates like "12.5" are parsed and formatted with the current culture, so values get misread or written as "12,5". The resulting XML is corrupt or the conversion throws. Output needs to be identical whatever the host locale is. Separately, writing a path's stroke attributes and transform crashes when there is no graphics state on the stack. That case should produce output without those state-derived attributes and not throw.

The path writer takes coordinates as strings from the PDF content stream. It parses them with float.Parse in SetCurrentPoint, DrawLine, DrawRectangle and DrawBezierCurve. It also writes computed numbers back into XML attributes with plain ToString. Examples are the rectangle corners (fx + fwidth, fy + fheight), the starting point passed on by ClosePath, the current point passed on by the shorthand Bezier overload, the stroke "weight" value, "miter-limit", and the six matrix elements in "transform". Neither call says which culture to use, so both follow the thread's current culture. PDF numbers always use a period. Under a comma-decimal culture, parsing "12.5" can fail or give the wrong value, and formatting gives "12,5". That breaks anything reading the XML and also breaks the string round-trip inside ClosePath and the Bezier shorthand.

I want to pass CultureInfo.InvariantCulture explicitly at every parse and every float-to-string site in this file. Setting the thread culture once somewhere is an alternative, but it would change behaviour for the host application and depend on call order. Explicit culture at each call keeps the file correct no matter who calls it. The float.Parse(string, IFormatProvider) overload keeps the default number styles, so only the separator handling changes. Several attributes already pass the caller's original string through unchanged, such as y2 in DrawRectangle and x2/y2 in DrawLine. Those stay as they are, which is fine because they are never reformatted.

The color channel values (currentStrokeColor.R/G/B) are integers, and LineCapStyle and LineJoinStyle are probably enums. Their ToString output does not depend on the culture's decimal separator, so I leave them alone. That avoids clutter without changing behaviour.

The second problem is in the method that writes the path element. It calls states.Peek() to read MiterLimit, LineCapStyle, LineJoinStyle and DashArray, and again for Scaling before writing the transform. If the state stack is empty, Peek throws. I'll put the block of state-derived attributes inside a states.Count > 0 check. Likewise, the m.Scale(1, Scaling) call only runs when a state exists. With no state, the matrix stays as it is after the DPI adjustment is appended, which seems the sensible default. The other option is pushing a default state. I'm not sure what defaults the rest of the pipeline expects, so I prefer simply omitting the attributes. The "intersection" and "pos" attributes don't depend on the stack and are still written every time.

The join with string.Format(", ") in the transform is safe once each element is invariant-formatted. Before this, a comma-decimal culture would have produced ambiguous output like "1,5, 0, ...". The using for System.Globalization needs adding at the top. Other files in the project that parse PDF numbers probably have the same issue and still need a look, but this change is limited to this file.

For tests, I'd set CurrentCulture to de-DE, run a rectangle, a line, a close-path and a Bezier through the writer, and assert that the XML attributes use periods and that ClosePath's round-trip coordinates match the start point. A transform with fractional elements should come out period-formatted. A separate test should write a path with an empty state stack and confirm it doesn't throw, that miter-limit, line-cap and line-join are absent, and that intersection is still written.